The fader's documentation says it fades the screen to a colour, but the colour passed to LoadLevel is only stored and never used to draw anything. The description and internal state should match what the fade actually does, so callers aren't misled about the colour argument.

Today LoadLevel stops any running coroutines, copies kColor into m_kColor and starts Fade with the level name and the two durations. Nothing else in the class reads m_kColor, since the rest of the file stays as it is and still has to compile once the field goes. So the colour is write-only state, and the summary comment claiming a fade "to a colour" overstates the behaviour. I am dropping the field and its assignment and rewording the summary to say the screen fades out, which is what Fade with m_fAlpha actually drives.

I could wire the colour into the drawing instead, but that would be new behaviour rather than a correction. I am keeping the Color parameter in LoadLevel's signature for now so existing call sites still compile. It becomes an ignored argument, and the callers probably still need a look. A test should check that LoadLevel still restarts the fade toward the newest level when called again mid-fade, and that passing different colours gives the same result.